The product-link operation in the fiscal entry service still carries an old name and argument order: the request comes first, then settings and the document id. That no longer matches how the rest of the service and its callers are being arranged. The service is being split into focused partial files, so the link method should be exposed as LinkSupplierProductAsync taking settings, document id, request and cancellation token. This file also needs to drop a helper that no longer belongs in it. Reads of XML fields must stay explicit about what an absent value means.

Today the linking entry point is LinkProductAsync(request, settings, documentId, cancellationToken). It trims the supplier code and scans the invoice items for the first one whose COD_ITEM matches, ignoring case. That item supplies the purchase context. It then takes the issuer CNPJ from Emitente, keeps only the digits, and skips the supplier lookup when nothing is left. Once the supplier product is stored for the branch, it revalidates the invoice and returns a result DTO with a Portuguese confirmation message. The behaviour is fine. What needs to change is the shape of the method and what this file holds.

The service is being reorganised into several partial files, each with one concern: the support-database document queue and CFOP rules, the stock movements of a launch, and others. The other entry points lead with settings and the document id, and the link method is the odd one out. I'm renaming it to LinkSupplierProductAsync so the name says what is actually linked, a supplier's item code to an internal product. I'm also reordering the parameters to (settings, documentId, request, cancellationToken). I could keep the old name as a forwarding overload, but I don't want two public names for the same operation on IFiscalEntryService. A clean rename is better, and the compiler will point to every call site.

Callers therefore have to change with it. The IFiscalEntryService declaration needs the new name and order, and so do whatever controller or endpoint invokes it and any test doubles. I need to check each of these. Because settings is a DTO and request is a different DTO, a missed call site fails to compile rather than silently swapping arguments. The reorder is low-risk for that reason.

The JSON reads in this method now pass an explicit empty-string default to GetStringOrDefault, for COD_ITEM and for Emitente's CNPJ_CPF. A sibling file changes COD_ITEM, COD_BARRA and CFOP reads the same way, so the helper probably takes the default as a parameter now. Using "" keeps the existing semantics. A missing COD_ITEM compares unequal to any non-empty trimmed supplier code, so such items are simply passed over. A missing CNPJ still becomes an empty digit string, takes the IsNullOrWhiteSpace branch, leaves the supplier id null and fails like an unknown supplier. I'll keep the default an empty string rather than null so that OnlyDigits and the comparisons stay null-free.

I'm also taking FindImportProductCostBlockersAsync out of this file. It opened a Gestores connection and ran one query per item with a supplier code against ProdutoRede. For each active row with a positive QuantidadeFracaoFornecedor under the branch and supplier, it emitted a "NOTA-FISCAL-ZERO" blocker. It doesn't belong in the consistency-mirror region. Under the new layout it probably either lives in another partial or is no longer called. Before deleting it I need to confirm which: search for any remaining reference and, if there is one, make sure an equivalent definition exists elsewhere, so the build doesn't break and the zero-factor check doesn't disappear by accident.

Tests should pin down several things. Linking through the new signature still matches COD_ITEM case-insensitively and uses the trimmed code. The first matching item wins when codes repeat. An invoice item with no COD_ITEM is ignored rather than throwing. An Emitente without CNPJ_CPF, or one with no digits, raises the same InvalidOperationException as an unknown supplier. The success message and returned DTO still carry the document id, supplier code and product id.